When a module reports its firmware version as text that isn't hexadecimal, such as the colon-separated error format, the firmware-version check throws a FormatException and nothing catches it. Such a version should count as not the newest, so the caller can handle it like outdated firmware.

Right now the method parses VerInf with Convert.ToInt32(VerInf, 16) and compares the result to VariableData.Mvs08System.NewestFirmwareVer. It returns true when the parsed value is lower. Null already works, since it parses to 0 and so counts as older. Any non-hex text throws, though, because the method has no catch. A module that answers in the colon-separated error format therefore ends up throwing an exception out of what should be a simple yes/no check.

I'll wrap the parse in a try/catch and return true from the catch, so unparseable text counts as "not newest", the same answer null gives. Checking the format first or using a TryParse-style approach would also work, but a catch is the smallest change. It also covers the other failures the parse can raise, such as overflow on a value that is too long. The doc comment needs to describe the new behaviour. Tests should check that a colon-separated string returns true without throwing, that null still returns true, and that valid hex at or above NewestFirmwareVer still returns false.